The lot attribute generator is awkward to set up from a warehouse work context. Callers have to assemble its repositories, caches and number generator themselves, and they cannot easily point it at row types whose owner, SKU, key-lot and lot values sit in differently named properties. It should be possible to build the generator from just the work context, a receipt id and line, the names of those four properties, and the lot source to stamp on new lots. That lets inbound code reuse it across row types and stay consistent with the processors that are moving to context-based construction.

The generic GenerateLotAttribute already holds everything it needs as fields. These are the work context, receipt id and line id, transaction type, the lot and key-lot CRUD repositories, the SKU repository, the number generator, owner cache, warehouse model, a per-template dictionary, and reflected property lists for T, lot_key_attribute and lot_attribute. What is missing is a way to fill all of that from an IWmsWorkContext without the caller wiring each dependency. Alongside this, the outbound and inbound processors and the job base gain the same style of constructor. I want this class to match them, so that every dependency is resolved from the context in one place.

I'll take the four field names as strings and resolve them once with typeof(T).GetProperty. That avoids the caller needing a separate subclass per row type. The SKU's owner needs care. Some row types carry a distinct SKU_OWNER_ID, and others only have the owner field. I fall back to the owner property when SKU_OWNER_ID is absent. RECEIPT_DATE and FIRST_RECEIPT_DATE are looked up by fixed name and may simply be null for types that lack them. The code that uses them probably needs a look to be sure it tolerates null. A misspelt field name also yields a null property silently. I'm choosing not to throw here, but that is worth remembering. The template dictionary starts empty, so template loading still has to run before GenerateAndSetKeyLot or GenerateAndSetLot.

A test should build the generator for a row type with SKU_OWNER_ID and for one without it. In the first case the SKU owner should come from SKU_OWNER_ID, and in the second from the owner field. It should also check that generated lots carry the given transType as their LOT_SOURCE.